When the client starts up, it syncs the menu and standard-permission XML into the MenuSolution folder under the startup path. If anything in that step fails, the exception escapes and the main window does not come up. A typical cause is a read-only or locked file, or a folder the user cannot write to. Users should instead see the error message and keep working. Separately, restoring the minimized console from the tray can fail when the office has no "bs.windowstatus" value. That case should simply not take the restore path.

The sync region creates the MenuSolution folder if it is missing. It clears file attributes to Normal and calls WriteXml for the menu and StandardPermissions.xml files. None of it is guarded, so an IO or permission failure propagates out of this startup method and probably stops the form from loading. The XML is a local cached copy, so failing to write it should not be fatal. I'll wrap the whole region, from the directory check through the last WriteXml, in one try/catch and report ex.Message through CMsgUtil.ShowMessage. This follows the message helper the client already uses. I'm not putting a separate try around each file. One failure most likely means the folder as a whole is unusable, and a single message is enough. Code after the region keeps running either way.

The tray-menu "open console" handler and notifyIcon1_DoubleClick both test CFunctionConfigUtil.CurrentConfig["bs.windowstatus", OfficeID].ToString() == "T". If the lookup yields null for an office without that setting, the ToString call throws. I'll compare the indexer result to "T" directly. That presumably works if the indexer returns a string, which I should confirm, because on an object type == would compare references. A missing value then just fails the condition. The comment says the two handlers must stay in step, so both get the same edit.

To test, make StandardPermissions.xml unwritable and check that startup shows a message and continues. Then remove bs.windowstatus for an office and check that double-clicking the tray icon does not throw.